The menu intro check in the test suite is too loose. It lets the logo scale reach up to 1.15, so an overshooting or instantly full-size logo still passes, and it ignores whether the logo fades in at all. Early in the intro the logo should be visibly part-way through both growing and fading in, so that a regression in the intro gets caught.

Today MenuAnimatesFollowsThePointerAndStartLoadsGameplay runs the menu with "wait 5". It then checks that the logo's localScale.x lies between 0.05 and 1.15, and that the fader alpha and music volume lie between 0.05 and 0.95. The upper bound of 1.15 allows an overshoot, and nothing checks the TMP_Text colour. A logo that pops in fully opaque would therefore pass.

I want to sample the intro earlier, at "wait 1", and tighten the scale range to 0.05–0.95. I also want to assert that logo.color.a is in the same range, so the logo's scale and alpha follow the same mid-animation rule as the fader and the music. Sampling earlier matters because with narrower bounds a later sample might catch the logo at rest or overshooting. Whether frame 1 really lands inside all four ranges depends on the menu's intro code, which I still need to check. The menu code probably also needs to animate the logo's alpha so it starts transparent; if it doesn't, this new check will fail. The pointer-follow and start-to-gameplay parts of the test stay as they are.